The bill form and the bill list form both derive straight from Form and each carries its own copy of the same toolbar plumbing: a component container, a bar manager, a toolbar, a disposal override, a helper that adds toolbar buttons, and the same key-preview and centre-screen settings. The list form even reaches into the bill form for its button helper. Meanwhile a general form base class already exists, and the dialog base class also repeats its key-preview setting. I want all of these forms to share one base so the toolbar and common window behaviour live in a single place and stay consistent.

Right now frmBill and frmBillList each build an IContainer, a BarManager and a Bar called "工具栏" at the top of InitializeComponent, bind the manager to the form, set KeyPreview and CenterScreen, and override Dispose to release the container. frmBill also owns a static NewItem(Bar, caption, handler) that frmBillList calls through frmBill.NewItem, which couples the list form to the bill form for no real reason. frmBase already sets KeyPreview and CenterScreen in its constructor, and frmDialog sets KeyPreview itself.

I'll make frmBase the owner of the toolbar: it keeps components and bar1, overrides Dispose, and exposes an instance NewItem(caption, handler) that builds the container, manager and bar the first time it is called and attaches the manager to the form. Creating the toolbar lazily, rather than always in the constructor, matters because frmDialog will also derive from frmBase, and dialogs should not get an empty toolbar. Making every form type carry a bar it never uses would be the simpler copy of the existing code, but it's wrong for dialogs.

With that in place, frmBill and frmBillList derive from frmBase, drop their fields, Dispose overrides, private and static NewItem helpers, and the KeyPreview/StartPosition lines; their existing NewItem calls resolve to the inherited method unchanged. System.ComponentModel is no longer needed in either. The two BindingSources in frmBill can no longer be constructed with this.components since that field is now private to the base and may not exist yet, so I create them without a container; they are then not released through the container on dispose, which probably doesn't matter for BindingSource but is worth keeping in mind. frmDialog switches to frmBase, drops its own KeyPreview, and still overrides StartPosition to CenterParent after the base constructor runs. Any other callers of the old static frmBill.NewItem need a look.

A test should confirm that a bill form and a list form each get exactly one toolbar holding their buttons in order, that a dialog gets no bar manager at all, that KeyPreview is true on all three, and that disposing a form without a toolbar doesn't throw.